The countdown display code in CountDownSprite is hard to read. It uses a placeholder local name, computes the fractional part of the timer twice, and passes named boolean arguments to SetActive. I want it tidied so readers can follow the fade-and-scale effect, with on-screen behaviour unchanged.

CountDownSprite hides its text in Awake. The update method turns it on if it is inactive and shows the whole-second value of timer. It also takes timer % 1f into a local called num. The alpha then recomputes timer % 1f inline instead of using num, while the parent's scale uses num as 1f - num + 1f on x and y. The value is the fraction of the current second. I'll name it fraction and use it in both places so one quantity clearly drives both the fade and the scale. The SetActive(value: true/false) calls become plain positional arguments. This matches the same cleanup in Faucet, DressUpCtrl and WaterPanel.

Both alpha expressions already read the same value, so reusing the local changes nothing. That holds even for negative timers, where % keeps the sign.

I'm deliberately not rewriting 1f - fraction + 1f as 2f - fraction. That would be arithmetically the same, but it goes beyond a naming pass. Nothing outside this class needs to change. A test could drive the method with a value such as 3.25 and check three things: the text is "3", the alpha is 0.25, and the parent scale is (1.75, 1.75, 1).